When one source field comes from a table that also appears in a model chaining, it is now swapped for the chained fields even when it is not itself a link key. This produces wrong selects and duplicate columns. Only fields that a link really holds should be swapped, and each field should be selected only once.

Right now, when `result` holds a single field, `chainagesMatched` keeps every chaining that has a link whose `Champ.Owner` equals that field's owner. Any field of a table that is part of a chaining therefore counts as a match. It gets replaced by the chained field of each link, and `needFilterDistinct` is set, even when the field is an ordinary column and not the key the link joins on. I want to match on the field itself, `y.Champ == result[0]`, so that only real link keys get replaced. Matching on owner is what the comment describes, so I am also rewording the comment to say "a field that a chaining holds". Once the match is narrower, a field can reach `AjouterChamp` both by its own path and through a link. So `AjouterChamp` should skip adding a `Champ` that `_champSelect` already contains.

Other code has to follow. The fusion code counts `ChampDansSelect` to size `RequeteFusion`, and it probably needs to leave out fields flagged `IsDouble`. `_SetChampDependance` has to match the source field by identity too, because a plain field has no formula and an equal null `FormuleTelbeZa` must not count as a match. Tests should cover three cases. A non-key field of a chained table stays as it is. A link-key field is replaced by its chained fields. A field added twice shows up once in `ObtenirChamps`.